When the service logs device activity, the transCode and MID values from the incoming XML are pasted straight into the text of the insert statement after passing through a quote-escaping helper. Values with apostrophes or other unusual characters can be altered by that escaping or can break the statement, so the log entry is wrong or never written. The values should reach the database exactly as received, on every logging path: transCode, MID, serial number and IPv4 MID. The rest of the statement and the message wording should stay the same.

Right now the insert is built by concatenating `sql`, `activityType` and `deviceLogAdd`. `deviceLogAdd` embeds `strTranscode` or `strMID` through `BaseDataAccess.EscapeQuotationMarks` in several places. These are the EVAL branch and the IMEI/MID branch in the XML parsing section, and later the IPv4 "MID:" and "Serial No:" variants that get appended with `processActivityTransCodes`. So the device-supplied strings become part of the command text, and their integrity depends on that escaping helper.

I want the command text to carry placeholders, `@transCode` and `@MID`, with the values supplied on `insComm`. I don't want to harden the escaping helper instead, because parameters let the driver handle the values and leave nothing to escape. The catch is scope. `strMID` is declared inside the `XmlReader` using block today, so I need to hoist its declaration next to `strTranscode` and assign it where it's read now. I'll add both parameters unconditionally before `ExecuteNonQuery`. SQL Server tolerates a declared parameter the text doesn't reference, so I don't have to track which branch ran. One thing I still need to check is how `deviceLogAdd` sits in the final SQL. If the surrounding text puts it inside a quoted string literal, a placeholder there would be stored literally rather than substituted, and that would need fixing.

There are edge cases. The compiler must see `strMID` as definitely assigned on every path that reaches the command. `AddWithValue` with a null value makes the command fail, because the parameter is treated as not supplied. So I need to check whether `strTranscode` or `strMID` can be null on any path, and if so map them to `DBNull.Value`. In the IPv4 branch, `strTranscode` is labelled "MID:" but bound to `@transCode`, which keeps the current meaning. `GetDeviceNameFromSerialNo` and `QueryFirstText` still receive the raw strings and don't change here.

A test should send a request through each branch: EVAL with a serial, EVAL with an IPv4 transcode, and the IMEI path. Each should use a value containing an apostrophe, and the test should check that the stored log row holds the value verbatim with the surrounding wording unchanged.